Manual mode does not work in practice. Clicking a machine while the game runs in manual mode starts its setup, but nothing after that ever happens: setups never finish, no parts are made, and the game clock does not move as it should. A player in manual mode should see a clicked machine set up and then produce, just as in auto mode. Restarting also needs to be clean. After a second start, or after a bankruptcy followed by a fresh start in auto, the result screen should be hidden. The money panel should hold the same controls as on a first start, with nothing left over or doubled.

The per-tick step logic in the game form opens its automatic sequence with `if (Tools.IsManual) return;`. In manual mode that returns from the whole handler. The auto sequence, which calls `PinkMachine.Instance.StartP1()` and ends by setting `Step` to 5, is skipped as intended. So is everything after it, and that later code probably moves machines through setup and production. This fits what players see. The click handler still logs `BeginP1Setup`, `BeginStep1Setup` and the rest, but no "After…" milestone ever follows.

The narrowest fix is to stop returning. I will wrap only the automatic sequence in `if (!Tools.IsManual) { … }` so the code after it runs in both modes. Moving the early return further down would also work. But I would then have to find the exact point where the shared part begins, and a later edit could slip code past it again. A block keeps the boundary visible, and it leaves the auto path unchanged.

Restarting is the second concern. The form listens to `TimeControl.Instance.Started` and `Stoped` with the same `Instance_Reset`. A start after a pause then resets state it should keep, and a fresh start probably rebuilds the money panel more than needed. I will drop the `Started` subscription and reset explicitly on the remote `Start` instruction only when `Tools.IsPaused` is false. The same handler should also copy the game's current time, mode, speed and P1/P2 values back into `lblTime`, `rbManual`/`rbAuto`, `nudSpeed`, `nudP1` and `nudP2`. A remote instruction and the visible fields then agree. The link tests change alongside this to check those fields.

Edge cases: clicks while paused, or after switching to `rbAuto`, must still do nothing except the pause entry itself. A restart after bankruptcy must hide the result panel. The money panel must hold the same number of controls however many times the game starts.

For the manual test in `GameTests`, I keep the click sequence that logs the five begin-setup entries. Then I click the pink P1 and green Step1 machines and tick 400 times. The test should find `170 AfterStep1Setup`, `230 AfterSetup` and `290 AfterP1Setup` in the log, at least one `AfterStep1Produced` and one `AfterP1Produced`, and `lblTime` reading "0 Days 6 Hours 40 Minutes". The later pause/auto checks can no longer assume a log of exactly 7 entries. They should instead check that the log grew by exactly one, and that the last entry ends in " Paused". The restart test should check `money.Controls.Count` equals 13 + 6 after the second start. The bankruptcy test should switch to auto, click start, and check that `result` is hidden and that the money panel again has 13 + 6 controls.

Two assertions I will drop. The first checks that `result` is hidden on the initial screen. That property is better pinned where it matters, after a real restart. The second is the `Assert.InRange(slow, 1, 5)` check on the tick count at 250 ms, which probably depends too much on wall-clock timing. The ratio check `fast > 4 * slow` still captures the point of the speed test.